The game's scripts read Screen.width and Screen.height in field initializers. Unity doesn't allow that API to be called there, so it logs errors and the GUI layout values can come out wrong. Screen-based sizes should be computed safely, so the touch areas and buttons are placed correctly for the real screen.

Right now this class initializes SW and SH from Screen.width and Screen.height where the fields are declared. It also builds rectTryMe from Screen.height in its declaration. Field initializers run when the object is constructed, which is outside Unity's main-thread lifecycle. Unity forbids calling the Screen API at that point and reports an error, and the values may not reflect the actual display. The fix is to declare the fields without values and assign them at the top of Start, before anything else in Start can use them. I could make them lazy properties or compute them in Awake, but Start already holds the setup code here, so that is the simplest choice.

The same pattern exists elsewhere and needs fixing too. PlayerRotation does the same thing with SW/SH, and MouseLock does it with rectRotate. Any use of SW, SH or rectTryMe before Start runs would now see zero or a default Rect, so I should check for such uses, probably in OnGUI or LoadMyResources. A test should confirm the scene loads with no Screen-API errors and that rectTryMe sits at the bottom-left, sized to the screen height.